The gift-bag gold test can pass or fail against a job script that no longer begins with the same town steps as the start job it was derived from. When those scripts drift apart, the failure looks like a gift-bag purchase problem. The test should check that they still match before running the player, so drift is reported directly.

Before calling StartJobTest.RunPlayer with "giftbag-gold.txt", the test edits the saved PlayerPrefs: it sets UserInfo.Gold to 600 in the login JSON, re-encodes it into REQ_LOGIN_WEB and writes PlayerPrefs.json. The replay assumes the opening of giftbag-gold.txt walks through the same town steps that startJob holds. Nothing checks that assumption. If someone edits one script and not the other, the player ends up in the wrong state and the failure shows up far away, in the output assertions or the ScreenAfter lookup.

I will assert that the first `town` entries of startJob equal the lines of jobs/giftbag-gold.txt after skipping the first three, taking `town` of them. The three skipped lines are probably the file's own header, which the lines here do not explain. The check runs before RunPlayer, so a mismatch fails fast with a readable diff from Assert.Equal and does not cost a 300000 player run. Nothing else needs to change.